Parameters whose format provider supplies localized strings or proposed values only work if the provider returns exactly a `Dictionary<object, string>` or `List<object>`. Any other collection implementation fails at runtime. Grid combo columns and property-grid editors should accept whatever the format provider exposes, without hard casts.

When a parameter's format type is ListIndexed or LocalizedStrings, the grid builds a Combo `ColumnInfo` by hard-casting `FormatProvider.LocalizedStrings` to `Dictionary<object, string>`. The property-grid code does the same when it registers entries in `ValuesContainer` and when it looks up `loadedValue`, and it casts `ProposedValues` to `List<object>`. These casts couple every consumer to one concrete collection type. A provider that returns a read-only wrapper or another dictionary or list type throws InvalidCastException. I could switch to `as` with a null check, or copy the data into a fresh Dictionary or List. But a null check silently drops the combo. Copying would stop `ValuesContainer` from holding the provider's own collection, which the "keep the first list registered for that name" logic probably relies on.

So I am dropping the casts and letting the declared types flow through. That means `ColumnInfo`'s constructor, the `ValuesContainer` dictionaries' value types and the `FormatProvider` property types must agree. I still need to check those. The `loadedValue` indexer should still throw on a missing key, as its comment says. A test should feed a provider whose localized strings and proposed values are not `Dictionary` or `List` instances. It should confirm that the combo column and the property-grid editors build and that values resolve.